The A* neighbour-processing code builds and queues a new node in two nearly identical blocks: once for a position seen for the first time and again when a cheaper route to a known position turns up. The duplication makes the method harder to read and risks the two copies drifting apart. It should be simplified without changing how paths are found.

Right now, after computing g and h and looking up the existing node with GetNode(pos), the method branches. If nothing exists, it creates an AStarNode with Parent, Heuristic, Position and Length, enqueues it on openQueue and adds it to nodes. If a node exists and g + h is strictly less than n.Length + n.Heuristic, it removes n from nodes and then repeats the same construction. Otherwise it does nothing. The two construction blocks are identical. I want them in one place, so that any future field on the node is set in only one spot.

I'll invert the existing-node check into an early return when g + h >= n.Length + n.Heuristic. That keeps the original strict "<" meaning, so ties still leave the current node alone. When the route is better, I remove n from nodes. Both paths then fall through to a single shared create, enqueue and add. I'm not touching openQueue's old entry: the comment says it keeps its cost, and that stays true. Behaviour should be identical. A test should check three cases: a fresh position is queued once; a strictly cheaper route replaces the entry in nodes; an equal-cost or worse route leaves nodes and openQueue unchanged.